Across the POS forms, user-facing messages such as error reports, "gift card not found", and authorization failures go through a helper whose name, SolneZa, says nothing about what it does. This makes the code hard to read and search. The popup helper should have a clear, descriptive name so callers read naturally. Behaviour and message text should stay exactly as they are.

In this gift card form, the catch block around loading and both lookup branches where dbGC comes back null call SolneZa.Show with a message, the owning form, and an empty string. When the card is missing, the form also clears _giftCard and calls ClearForm. The behaviour is fine. The problem is the name, which is unclear and gives no hint that it shows a dialog. I want to rename the helper class to MessageDialog rather than wrap it in a second class. A wrapper would leave two entry points for the same popup, and callers would drift between them. A rename keeps one clear API.

Every call site has to move together, or the build breaks. That covers other gift card forms, the orders payment form, the login tool and the main form. Some of those call Show with two arguments and others with three. The method's signature and overloads must stay as they are, so only the receiver name changes. Arguments, Langs.T keys and default strings remain untouched. There is no new logic to test. A clean build, plus a quick check that the not-found path still shows the message and clears the form, should be enough.